The chart's view-restore code treats its stored load state as an untyped value and casts it to the chart load-state type on every read of the view size, right-side time and timeframe, which makes the logic noisy and hides what the state actually is. The state should be available with its real type so those values can be read directly. The drag-scroll handler's redundant integer cast should go too. Restore and drag behaviour must not change.

Right now the restore block reads State through a cast to ChartLoadState every time it needs ViewSize, ViewRightSideTime or Timeframe. It falls back to showing everything when the stored size is under 10 or larger than AxisX.Maximum. A ViewRightSideTime of DateTime.MaxValue means "jump to the end", and that jump happens only if the last bar is not already inside the view. Otherwise it backs off by the timeframe's minutes and looks up that point through MasterSeries.GetIndex. The repeated casts suggest State is declared with a more general type. Copying it into a local variable would hide the clutter in this one method, but it would leave every other caller doing the same cast. I would rather declare State as ChartLoadState where it is defined and drop the casts here. Before I do, I need to check every place that assigns State, because anything that stores a different type there would no longer compile.

In the drag handler, the result of Math.Max over 0 and the clamped position is cast to int. That cast is only redundant if AxisX.Maximum, AxisX.ViewSize, AxisX.ViewPosition and delta are all integers. I still need to confirm that, since a floating-point delta would make removing the cast a compile error. Tests should pin down the existing behaviour. A stored size below 10 or above Maximum shows everything. A MaxValue right-side time scrolls to the end only when the last bar is hidden. A drag keeps ViewPosition between 0 and Maximum minus ViewSize.